The oscillator setup lines in the synth's generators (Cosinus, Saw, the Ring and FM variants, makeMorph, makeRing, makeNoise and others) cast the integer period `lange` to double before dividing, even when the other side of the division is already floating point. These one-line setups are long and hard to read, and the extra casts add noise without changing anything. Please drop the redundant casts here and in the related Karplus and wavetable code so the expressions read cleanly. The computed frequencies, step sizes and sample output must stay exactly the same.

Most generators begin the same way. It derives the integer period `lange` from `SamplesSecound / (F1 * Relativ[t, n])`, then sets the phase step `wf = PI2 / (double)lange` and the actual pitch `FDigital = (double)SamplesSecound / (double)lange`. In each of these divisions the left operand is already floating point. `SamplesSecound` is cast explicitly, and `PI2` is probably a double constant. So the `(double)` on `lange` does nothing: C# promotes the int divisor before dividing. The related file already writes `wf = PI2 / Window1.lange` with no cast, so the shorter form is already in use in this project.

The only thing I must not do is remove a cast from the numerator. `(double)SamplesSecound` keeps FDigital from being an integer quotient. If SamplesSecound is an int, dropping that cast would truncate FDigital, and with it SampleLange, the stretch factor the doc comment describes (lange 100, FDigital 441). So I keep the numerator cast everywhere and drop only the cast on the divisor. Likewise I leave the truly integer divisions alone, such as `x = 500 / lange` and `lange = (int)(...)`. Those rely on truncation on purpose, as the comment about lange above 500 giving 0 explains.

The one expression that is not just FDigital or wf sits in makeNoise: `r = (float)(Relativ[t, n] / (double)(lange))`. Relativ is multiplied by the double F1 elsewhere and is probably a double array, in which case `Relativ[t, n] / lange` is the same double division. Before I simplify it I still need to confirm Relativ's element type. If it were float, the division would happen in single precision and the read step through GetWave could shift by a rounding step. The same check applies to `PI2`: if it turned out to be a float, `PI2 / lange` would lose precision before landing in `wf`. The existing use in the other file suggests it is fine, but I will look at the declaration.

Edge cases mostly stay as they were. If `lange` ever became 0, for example from a very high F1 times Relativ, the double division gives infinity with or without the cast. And `500 / lange` would throw right after that, so the change neither fixes nor worsens that. In the generator just before FMOdd, where `lange` is doubled after wf and FDigital are set, the order of statements is untouched. Those values still use the single period.

The same simplification belongs in the other file, in KarplusAktuell, Karplus, makeWavetableKlang, makeWavetableKlang2 and the two F1-only setups that use `Window1.lange`. The two F1-only setups there already compute `wf` without the cast, so after this the whole codebase writes these divisions the same way. I will scan for any other `(double)` applied to `lange` so no leftover remains.

A test should pin down that nothing numeric moves. For a few representative notes, including the documented case where lange is 100 and FDigital is 441, and a low note where lange exceeds 500, I would capture FDigital, wf, SampleLange and the generated sample rows for each generator before the edit. Then I would assert that they match bit for bit afterward. makeNoise's GetWave read step deserves its own check, since it is the expression whose result type depends on Relativ.